Two local names in the technical-sheet helper say something different from what they hold. The flag that turns off the schedule filter is named as if the schedule were a cut plan. It is actually set when any of the involved tables is a material takeoff. The per-item tuple field that marks whether a summed value was read as a length in metres has a vague name. Readers misunderstand the filtering and grouping logic because of this. Both names should state what they mean, with no change in behaviour.

While building the sheet, the code collects the ids of elements that appear in the selected schedule and in any other schedules into `inSchedule`. It also sets a boolean, today called `scheduleIsCutPlan`, whenever `ItemElementResolver.EsComputoDeMateriales` reports that the main schedule or any of the other `ViewSchedule`s is a material takeoff. If that flag is true and `inSchedule` is not null, the filter by table is switched off with a log warning. The comment above the flag already explains the intent: any takeoff among the tables disables the filter. The name talks about a "cut plan" and only "the schedule", while the logic covers every table. That mismatch is the confusion I want to remove.

I'll rename the flag to `anyMaterialTakeoff`. The "any" prefix matters because the flag is set from two places, the primary `scheduleId` and the loop over the other schedules. A name that describes only the main schedule would mislead again. I considered splitting it into two flags, but nothing downstream tells the two sources apart; only the single `if` reads the flag. One clearly named boolean is enough.

The second name sits in the breakdown code. `items` is a list of tuples `(Id, Label, Num, Sigue, Unit)`. The fourth element comes from `ReadFieldNumeric`'s `Item2`. The comment above the list says it records whether the value is a length in metres. `MakeGroup` then keeps only entries where that flag is true and `Num` exceeds 0.0001 as "trusted" rows. `Sigue` says nothing about this. I'll rename the tuple element to `IsLength` and the local `sigue` to `isLength`, so the filter reads as "is a length and positive".

Tuple element names are part of the declared type. The list declaration in the breakdown method and the `MakeGroup` parameter type must change together. Otherwise the code may still compile because the element types match, but the names would drift between the two signatures. Inside `MakeGroup`, the `Where` lambda uses `x.Sigue` and has to become `x.IsLength`. Any other reference to `.Sigue` in `MakeGroup` or nearby code also needs a look. The lines I'm touching show only the one in the trusted filter, but I should search the file before calling it done. The tuple is private to these methods, so I don't expect callers elsewhere. A quick search for the old names across the project is still cheap.

No conditions, thresholds or log texts change. The 0.0001 cutoff, the log message about turning the filter off, and the rounding step after it stay as they are. The assignments from `r.Item1`, `r.Item2` and `r.Item3` keep the same order. Only identifier names change.

For tests, this is a pure rename, so existing behaviour should be pinned rather than new behaviour added. One test should show that a takeoff among the secondary schedules still disables the table filter, not only a takeoff in the main schedule. Another should show that `MakeGroup` ignores non-length or zero values when at least one length value is present. If those pass before and after the rename, the refactor is faithful.